The app still reads videos, video details and user details through the Vzaar API, but we are moving the account backend to Calrotor. The video list screen (and the rest of the app) should load the current account's data from Calrotor instead. Switching accounts should keep working as it does now, with later loads using the new account's service.

This view model holds an IVzaarDataService, takes one in its constructor, and on SelectedAccountChangedMessage builds a fresh one with VzaarDataServiceFactory.CreateNew() before calling RefreshData, so both loads go through the new service. I want the same shape on the Calrotor side: the same three calls (GetVideos with items and page, GetUserDetails, GetVideoDetails) with callbacks. So I only swap the type and factory and keep the vzaarDataService field name, so the change stays small. Once CalrotorAPI is imported, the bare Video in IEnumerable<Video> is probably ambiguous, because that namespace likely has its own Video type. A using alias pins it to ZenteLio.Model.Video.Video without renaming anything.

The details view model and the locator registrations need the same swap, and I'll check that the locator's service-locator import still resolves. A test should build the data service for a test account with three uploads. The first page of two should be the newest two, in order, with ids, description and upload time mapped. The second page should hold the remaining one, and the user details should report a count of three.